The character selection popup still uses the old audio call with an explicit sound category, the old closing-state constant, and the character ids that used to live on GameDemo. The rest of the game is moving to a single set of names for these: player ids on the player class, GUI transition states, and a sound call that takes only the sound name. This screen must follow so the project builds. Picking, hovering, clicking and closing by keyboard must work exactly as they do now, and the chosen character must reach the game with the same id the rest of the code expects.

Today the popup plays "snd_lru_interface_next" and "snd_lru_interface_over" through Game.AudioManager.instance.PlaySound with AudioManager.TYPE_INTERFACE as a second argument. This happens in OnCharacterSelected, OnOverControl, OnClickControl and the two keyboard close paths in the update logic. OnClickControl ends with SetState(STATE_CLOSING). OnLastFrame maps m_indexCharSelected (INDEX_CHAR_ADAM, BREE, CHASE, LEO) to Game.GameDemo.IDCHAR_ADAM and its siblings. All of these names belong to APIs being reshaped elsewhere. The other GUI screens now call PlaySound with only the sound name and use ST_TRANSITION_END and ST_MAINFRAME. The settings loader now writes GameDemo.idPlayer from Player.ADAM through Player.LEO. If this file keeps the old names, it either stops compiling or hands the game ids from a different table than the one the player code switches on.

The fix is to follow the same renames here and not wrap the old names. PlaySound drops its category argument. Since even the looping hover sound elsewhere loses its typeLoop argument, the category is probably now derived from the sound itself, though I should still check that interface sounds keep their interface routing. STATE_CLOSING becomes ST_TRANSITION_END, which is what sibling screens use for the same close-on-click behaviour. The four IDCHAR constants become Game.Player.ADAM, BREE, CHASE and LEO. These are the values the skate player's switch on m_idPlayer compares against (ADAM, BREE, CHASE, LEO), so selection and model spawning agree. Keeping aliases on GameDemo would only leave two sources of truth.

The control flow stays as it is. The keyboard paths (C or Escape, and pressing the key of the already selected character) still call OnLastFrame directly rather than going through a state change, and I leave that alone. An index outside the four cases leaves indexChar at whatever it was initialised to, as before. This edit doesn't touch that. Other screens still referencing the old names need the same treatment.

A test should cover three things. Each of the four selections sets the matching Player id. Clicking a control moves the popup into the transition-end state. Both keyboard close paths still reach OnLastFrame and play the "next" sound.